The text form of a FenleRel transaction result shows AmountReceived wrongly for amounts under 1.00. A five-pence sale prints as "5" rather than "0.05", so anyone reading or parsing that output gets the wrong amount. Small amounts should print with the decimal point and leading zeros.

When the result object builds its text, AmountReceived holds minor units, and the code adds a point two places from the end. It does this only when the string is longer than two characters, so 1050 prints as "10.50", but 5 or 50 get no point and print as "5" or "50". Those read as whole amounts. The fix is to left-pad the digits with zeros to at least three characters before adding the point, always two places from the end. Then 5 prints as "0.05", 10 as "0.10", and longer values come out as before. Padding is simpler than adding a separate branch for short strings. It also keeps the output as string handling on the stored value, so the formatting of other properties is untouched. Negative amounts would probably not format well with this padding and still need a look, but they do not seem to reach this path.

In the card tests, in the variant that goes through this result type (part 9), I pin two cases. After the 10.50 sale, the text should contain "AmountReceived : 10.50" followed by a newline, which guards against regressions. Then a fresh 0.05 sale should be accepted, and LastTransactionResult's text should contain "AmountReceived : 0.05" followed by a newline. Matching the newline makes sure nothing is appended after the amount.